The goblin thief has no test coverage. When it wakes it should take a share of the run's gold, about five percent rounded up and kept between 1 and 10. When it dies it should hand that gold back. A regression here would silently cost players gold, so the behaviour needs a test.

IdolTests already drives real runs through FreshGame.Run, Play.FirstRun and Board.PlayUntil, and checks the outcome with assertions plus p.NoExceptions(). I can follow the same pattern for the thief. I play until some living monsterPrefab has goldAmountHold above zero, which means a thief has woken and grabbed gold. Keying on the held amount, not on a monster type, keeps the test independent of how thieves are named or spawned. Then I assert the amount sits in the 1 to 10 range.

Next I record the held amount and globalVals.gold_Amount and play until thief.MonsterClass.isDead. Passing true to PlayUntil probably lets it attack the thief. After a one-frame wait for the refund to land, I assert gold is at least the old total plus the held amount. I use at least rather than exactly because other drops or kills in the same turns can add gold too. The message prints all three numbers for diagnosis.